Two problems in the battle UI setup in cUIBattleMain. The observer registration can throw when View.BattleController is null, because its Core is read without a guard. The tutorial raid boss panel is given the wrong enemy hero whenever the first slot is empty. Both should be fixed.

In the observer registration, a null check on View.BattleController guards AddObserver. Right after that block, View.BattleController.Core is read with no check of its own. If the controller is null at that point, the Core read throws a null reference before anything else runs. I want to add the same controller null check to that condition rather than restructure the earlier block. That keeps the change local, and the Core registration is simply skipped when there is no controller.

In InitTutorialBattleRaid, the loop searches the enemy hero list for the first non-null entry but then passes enemy_hero[0] to RaidBossInfo.InitTutorialRaid. When slot 0 is null, the panel gets null. Passing enemy_hero[i] fixes this, and the break still ensures only the first non-null hero is used. If every entry is null, nothing is called, same as before.

A test should cover two cases. First, a null BattleController should not throw during registration. Second, an enemy list with a null first slot should produce the second hero in the raid panel.